Removing followers from the current design cabinet misbehaves. The list of dropped design items that comes back only reflects the last topic processed, so callers miss items discarded from earlier topics. Every surviving calculated item is also marked out of date, even when none of its followers were removed, which forces needless recalculation. A related lookup across the other cabinets keeps scanning after it has already found its item. Results should be complete and invalidation precise.

In Remove(List<DesignFollower>), the bin list is cleared at the start of every topic in DesignCabinet. Its contents are added to DesignGarbageCan and then removed from dt.Members, and the method returns bin at the end. That means the caller only gets whatever the final topic put in the bin, and often an empty list. The garbage can gets everything, but the return value does not. I'll keep bin as the per-topic scratch list, since it must stay separate so Members isn't changed while being enumerated. I'll add a separate accumulator for the return value and append each topic's bin to it alongside DesignGarbageCan.

The second problem is in the else branch for items that are kept. Right now it flips any Calculated item to CalculationOutOfDate whether or not it actually lost a follower. I'll track per item whether Followers.Remove returned true for any of the passed followers, and invalidate only then. Items untouched by this removal keep their Calculated state.

Earlier in the file there is a loop over _designCabinetRepository.Values that skips DesignCabinet and walks the other cabinets' topics. It probably goes on searching after item is already set, so I'll also skip once item is non-null. That avoids extra work and likely stops a later match from overwriting an earlier one. A test should remove followers across several topics and check that the returned list holds the dropped items from all of them. It should also check that a calculated item with no matching follower stays Calculated.